The monitoring and status code in this class is harder to read than it needs to be. Request buffers that go to the controller are called "dummyVal", although they carry the part's CAN ID and, for sample enumeration, the unit name. A lamp flag is held in a variable called "boolTmp". Several places add casts or conversions that change nothing. I want these spots tidied so the code says what it means. Nothing the code does should change: the same bytes go on the bus, and the same status bits are read.

The class talks to a controller over CAN. StartMonitoring and the matching stop method build a two-byte payload: the component's CanID, then 1 to switch monitoring on or 0 to switch it off. They send it once with DEVICE_CMD_MONITORING and once with DEVICE_CMD_MONITORING_DRIVE. The read methods for status and monitoring state, and the configuration read that fetches AD deviation, units and samples, all build a request array named dummyVal. At first it holds only the CanID. In the sample loop it is reassigned to MTBTool.ConvertCan29Data(CanID, unitKey). The status handler then splits the status word into changer, lamp and axis state, and the error path passes a message to OnMTBError.

Nothing here is broken. The problem is names and noise. "dummyVal" suggests a placeholder the controller ignores. It is not: it is the real request data that tells the controller which part, and later which unit, we mean. Someone reading the sample loop could wrongly think the payload does not matter. I am renaming it requestData at every use, including the reassignment inside the loop. In the lamp block, boolTmp holds first the on/off bit (bit 18) and then the 3200K bit (bit 19). I am calling it isOn, because in both cases it answers whether that setting is on, and each value is fed into a ternary that picks MTBOnOff.On or Off. I am keeping one reused variable and not adding a second one. The two uses share the same meaning, and a second variable would add lines without making anything clearer.

The casts go where they are redundant. (byte)1 and (byte)0 inside a byte[] initializer are constant ints that fit in a byte and convert implicitly, so the payload bytes do not change. The (byte) cast on CanID stays, because that value is not a constant. The (Double) cast on ConvertCan29Short goes, since a short widens to double implicitly when stored in nativeArray. For changer.UpdateSettled, I am dropping the (int) cast on Position. That only compiles if Position is already an int, or converts implicitly to the parameter type, and it needs a check. If Position turns out to be a double or similar, the cast must stay, because removing it would change overload selection or fail to build. The same applies to msg.ToString() in the error path. It is probably already a string, and then ToString() does nothing. If it is a StringBuilder or another type, OnMTBError would need an overload for it, so I will check the declaration before I drop the call.

I am also inlining oilStopActive into the SetOilStopActive call. It is used once and the expression reads clearly as bit 16 of status.

No other file has to change. All the renames are locals inside their own methods, and every call that passes the array to SendReadCan29Msg or SendReadMultipleCan29Msg gets the new name. The sample loop's reassignment must keep pointing at the same variable the later send uses, or the sample query would go out with the wrong payload.

A test should pin the wire behaviour, not the names. For start and stop monitoring, the two sends should carry exactly [CanID, 1] and [CanID, 0]. The status and monitoring reads should send [CanID]. Each sample enumeration should send the ConvertCan29Data result for its unit. On the status side, a status word with bits 18 and 19 set or clear should produce the matching lamp OnOff and _3200K values. Bit 16 should drive SetOilStopActive, and the settled path should still call UpdateSettled with the changer's position.